The attack-role set is being tidied up: the plain primary role becomes Primary1, and the Unknown and Active placeholders no longer take part in role checks. The three spots that pick an effective role should then simply follow the current role whenever it differs from the stored one, so role-specific settings apply consistently.

In three places in this plugin, effectiveRole starts as state.Role and switches to the current role only if the two differ and the current role is not AttackRole.Active. So an Active role keeps the stored one. The wider rework drops those placeholder meanings: other files rename Primary to Primary1, stop treating Unknown as a chain role, and switch the combatant type from PlayerCombatant to Character. Active is probably going away or losing its special meaning, so the exception has nothing left to protect. I drop the Active clause in all three spots rather than mapping Active onto another role, which would keep a distinction nobody needs. The current role now always wins when it differs.

The comments above the first site still describe the Active exception, so they need rewording. I also need to check the project for any remaining AttackRole.Active or Unknown usages. A test should pin down that a stored role is replaced by a differing current role at each site, and kept when the two match.